The credits names look wrong on the interface camera. That camera looks down, so each name's local up, the direction it scrolls, runs into the screen instead of up it. The names should face the camera and scroll up the screen. The unit icon already moves the right way and must stay as it is.

CreditsLine<T> creates a prefab, adds the view component of type T, fills it, and returns the CreditsNameView. Nothing sets the object's rotation, so a plain name keeps whatever orientation the prefab has. The interface camera looks down, so a name scrolling along its local up moves toward or away from the camera rather than up the screen. The icon variant, probably CreditsUnit9Icon since the program's debug output checks for it, scrolls along its forward, which already points up the screen.

So I rotate only when T is exactly CreditsNameView, by Euler(90, 0, 0), which turns local up toward screen up and makes the name face the camera. I check typeof(T) equality rather than assignability because the icon derives from CreditsNameView and must keep its rotation. A doc comment records why the two cases differ. Something should check the screen positions of the credits lines over time and confirm that names move up the screen while the icon's path stays the same. The debug print of credit positions on the interface camera gives a way to check this.